The employee form is broken in this file. Its load and close routines are never connected to the form's events, so the setup that should run on open (search panel, header, count label, controls' enabled state) never happens, and the cleanup on close never runs. The file also refers to a search box, count label, grid and grid view by names that do not match the controls the form actually declares. The form should compile and work end to end: set up on load, filter and fill the grid from the search text, show the row count, and clean up on close.

Right now HandleEmployeeLoad and HandleFormClosed are plain private subs with the right signatures but no Handles clause. Unless something calls AddHandler for them, which I still need to check, they never run. The load routine applies the search panel and workspace-mode settings, clears the count label, sets control enablement and styles pnlHeader. The close routine runs two cleanup calls on the form. None of that happens today.

The second problem is naming. RefreshEmployeeList reads the search text through Holder045.Apply(Me.ucCl1) seven times while it builds ParamValue. It binds results to Me.gridEmployees, writes the count into Me.lblActive and takes its column view from Me.EmployeeView. At the end it calls Holder114.Apply(Me.ucCl1). The sibling partials of frmEmployee already use different names: txtCriteria1 for the search box in HandleKeyPress, plus txtSalary, txtEmployeeNumber, txtEmployeeLastName, txtEmployeeEmail and btnSave. So the controls this file expects are probably declared as txtCriteria1, lblCount, gridEmployee and viewEmployee. I'll confirm that against the designer declarations before renaming. I'll also check that lblCount is a Label, since the code assigns it to a Label variable, and that viewEmployee fits GridView1's type.

For the wiring I'll add Handles Me.Load and Handles Me.FormClosed to the two subs. The other partials in this change take the same approach, putting Handles clauses on their key-press, key-down, Activated and Deactivate handlers, so the form stays consistent. Moving the hookup into the constructor with AddHandler would work too, but it would be the only place in the form doing that. It would also spread the wiring away from the handlers. Handles on Me needs no WithEvents field. Handles on controls does, so the sibling files depend on the designer declaring those controls WithEvents. That is worth a look, but it is outside this file.

The main risk is double firing. If any code already attaches these handlers by hand, adding Handles would run the load setup twice and the close cleanup twice. That matters most for the close cleanup, which may dispose or unregister things. Before settling on Handles I'll search the project for AddHandler on Load or FormClosed for this form. Beyond the renames I'm not changing what RefreshEmployeeList does. The bysearch branch still builds the same parameter array, and the count label still gets the same prefix and suffix around the row count. The catch block still shows the exception dialog. Holder114.Apply still runs after the Try, whether or not it failed.

The rest of the form has to move to the same names, and the other partials in this change already do. HandleKeyPress switches from txtSearch to txtCriteria1. BuildEmployeeRecord, now handling btnSave.Click, reads txtEmployeeLastName, txtEmployeeAddress and cbEmployeeRole. I'll search the whole project for any remaining reference to ucCl1, lblActive, gridEmployees or EmployeeView, and for handlers still missing their event hookups, so nothing is left behind.

A test should open frmEmployee and confirm the load setup runs exactly once. It should check that the count label starts empty and that pnlHeader gets its styling. It should run a search from txtCriteria1 and confirm gridEmployee is bound and lblCount shows the row count. Closing the form should run the cleanup exactly once. A run with workspace mode on and one with it off would cover both branches of the load routine.